Customization screen no longer compiles against the reworked backend inventory, which now tracks how many of each item a user owns. Buying a customization item that the user doesn't yet own should still mark it owned and add exactly one to their inventory.

In the purchase callback of `CustomizationBottomBar`, when the purchase succeeds and `SelectedItem.selectedItem.ownedByUser` is false, the code calls `SetIsOwned(true)` and `UserService.GetUser().AddInventoryItem(itemShortCode)`. The inventory model now works in quantities, so these one-argument forms probably no longer exist. I'll pass a count of 1 to both. I'm not using `item.Quantity`, which the callback only logs. This branch only runs for an item the user didn't own, and a customization piece is a single unit, so 1 is the honest count.

The file also has `Web`, `Facebook.Simple.GameSparks` and `Lootbox` usings that appear unused. They may not resolve any more, so I'll drop them, as another file does. Other screens need separate fixes: ambiguous `Backend.Service` versus `Backend.Services` references, and balances now returned as `long`. A test should check that buying an unowned item leaves it owned with quantity 1 and adds one inventory entry. It should also check that an already-owned item is left untouched.